In the polling routine, the list of devices that polled without an exception is called failedDevices, the opposite of what it holds. Those devices are exactly the ones that get the alive ping at the end. The name should say what the list holds, so nobody misreads or "fixes" the ping loop.

Right now the polling loop makes a list named failedDevices. Inside the try block, after a device's records are added to records, that device is added to the list. So it only ever holds devices whose poll raised no exception. The comment above the list already says this, and says only these devices get the alive ping. At the end, the ping loop walks this list, and each ping failure is only logged. The code works, but the name says the reverse of the comment and the logic. Someone could easily think failed devices are being pinged and "correct" the loop the wrong way.

I'm choosing a rename over inverting the logic, because the behaviour is already what the comment describes. Renaming to polledDevices fits the existing comment and the word "polled", and it changes nothing at runtime. The declaration, the Add in the success path and the final foreach all have to change together. A test should check that a device whose poll throws gets no alive ping, while the other devices do.